After renaming a theme and then clicking Remove on the Themes tab, removal goes wrong, even though the renamed theme is still the chosen one. Remove should delete the chosen theme's file and take it out of both the theme list and the list box.

The remove handler reads the list box for everything but the file path. The confirmation text uses themesThemesListBox.SelectedItem, and both MbeApp.userThemes.Themes and the list box items are cut at themesThemesListBox.SelectedIndex. Create and Rename rebuild the list box, which probably clears its selection while MbeApp.userThemes.SelectedTheme still holds the theme. In that state SelectedIndex is likely -1, so RemoveAt fails and the message names nothing. The existing test hides this by setting themeList.SelectedItem by hand before it clicks Remove.

I could reselect the item after every rebuild in Create and Rename. Treating SelectedTheme as the source of truth is simpler and covers both cases. I will use it for the message and take its index with Themes.IndexOf. That index is needed for both RemoveAt calls, so I must read it before SelectedTheme is set to null. This relies on Themes and the list box items staying in the same order, which the existing comment already assumes.

In the test I will drop the manual selection. It should check that after Remove the renamed theme's file is gone and the list box no longer contains the theme.